First-time Alipay sign-in through the OleDb data layer fails. When no fx_user row exists for an alipay_user_id, the code that creates the account sends a multi-statement SQL Server batch, which the Access/Jet database cannot run. As a result, no usable user id or uid comes back. New users should get a row, an id, and the uid "<id>alipay", the same as before.

When user_id is 0, the present code builds a single command text. It declares a T-SQL variable, inserts into fx_user, reads @@IDENTITY into that variable, and updates uid with a CAST concatenation. Then it selects the variable and parses the ExecuteScalar result. Jet accepts only one statement per command and supports none of DECLARE, SET, CAST or nvarchar in that form, so the batch fails before any of it runs. The sibling DAL files are being moved off T-SQL in the same spirit: GETDATE() becomes a parameter, and a count from ExecuteNonQuery becomes a scalar read.

I'll split the work into three commands on the same open connection. First, a parameterized INSERT of alipay_user_id and introducer. Next, a SELECT of id by alipay_user_id. Last, an UPDATE that sets uid to user_id + "alipay", passed as a 44-length VarChar parameter so the concatenation happens in C# and not in SQL. Jet does support SELECT @@IDENTITY on the same connection. Looking the id up by alipay_user_id matches how this method already identifies a user, though it probably assumes that column is unique. If two rows exist, ExecuteScalar just takes the first one. The existing TryParse fallback to 0 stays in place, and the uid update would then target id 0.

None of this is transactional, so a failure midway leaves a row without a uid. A test should insert an unknown alipay_user_id and check that the returned id matches the row and that uid equals that id followed by "alipay".